The test scene's perimeter walls and house walls stand exactly on the floor surface, so their bottoms meet the floor top at y = 0 with no overlap. Objects that roll or slide along the ground, such as a thrown grenade or a car, can catch on that seam or slip under a wall. The walls should sink into the floor so there is no joint at ground level, while their top height stays the same. That way the physics-driven tests behave predictably near walls.

Today every wall in this scene setup is made with `Game.Box` centred at y = 2 with a height of 4, so it spans 0 to 4. The floor `chao` is centred at -0.5 with a height of 1, so its top is also at 0. Wall and floor touch only along a shared face at ground level. With the physics now applying gravity and drag more realistically, as the updated vehicle expectations with the 0.6 · 9.81 · 0.02 terms suggest, anything moving along the floor meets that exact boundary. It can get caught on the edge, or it can find a gap between the two colliders. That makes results near walls unreliable.

I could move the floor up, but that would shift every resting height the other tests depend on. Raising the walls alone would not close the seam at all. Instead I push each wall's bottom down by one unit, to -1, which is the bottom of the floor slab. The centre becomes 1.5 and the height 5, so the top stays at 4 and nothing above ground changes. Player and zombie clearance, sightlines and the `AI_area` definitions are all unaffected. The walls now overlap the floor volume. For static boxes that should be harmless, but it is worth checking that nothing raycasts downward and expects to hit the floor exactly at a wall's footprint.

The grenade throw test currently starts beside the house walls, at (24, 1.16, 16), and expects the grenade near z 19–19.8, up against `casa_parede2a`. That test needs to move to open ground, away from any wall. It should then pin that the grenade comes fully to rest on the floor, with zero velocity and a height of about 0.1. A zombie placed next to it should be killed, and the player should take damage and be stunned.